GLS labels come out with garbled fields whenever the template uses a token whose name begins with another, shorter token. Examples are #RUTABULTOS2, #RUTAODIRECCION2, #RUTADDIRECCION2, #RUTAOBSERVACIONES2, #ARTICULOCODIGOX2, #CODBARRAS2, #RUTAIATAN, #RUTAREEMBOLSO and #RUTAARTICULO. Today the shorter token's value lands inside the longer one, leaving a wrong value plus a stray suffix such as "2" or "N" on the printed label. Every placeholder in the template should be filled with its own value, whatever other tokens share its prefix, so that addresses, package counts, observations and cash-on-delivery amounts print correctly.

The label text is built by taking the template string PlantillaEti and calling StringBuilder.Replace for each token, in a fixed order. Replace has no idea of token boundaries. It substitutes every occurrence of the search text, including occurrences that are only the start of a longer token. A comment in the method already states the rule: a longer token has to be replaced before any token that is its prefix. It gives #RUTAEXPEDICION before #RUTAEXP as the example, and that pair is handled correctly. Many other pairs break the rule.

Going through the sequence, #RUTABULTOS runs before #RUTABULTOS2, #RUTAODIRECCION before #RUTAODIRECCION2, #RUTADDIRECCION before #RUTADDIRECCION2, #RUTAOBSERVACIONES before #RUTAOBSERVACIONES2, #ARTICULOCODIGO before #ARTICULOCODIGOX2, and #CODBARRAS before #CODBARRAS2. In each case the "2" or "X2" variant is corrupted before its own Replace runs, so it never matches. #RUTAIATA, which is replaced with an empty string, runs before #RUTAIATAN. That leaves a bare "N" where the referencia should appear. The least obvious pair is near the top: #RUTAA and #RUTAR are replaced almost first. #RUTAA is a prefix of #RUTAARTICULO, and #RUTAR is a prefix of both #RUTAREFERENCIA and #RUTAREEMBOLSO, so the article name, the empty referencia token and the reimbursement amount all get mangled.

For each pair I swap the order so the longer token comes first. For #RUTAA and #RUTAR, a local swap is not enough, because their longer relatives are spread across the method. I move both to just after #RUTAREEMBOLSO. At that point #RUTAREFERENCIA and #RUTAARTICULO have also already been replaced, so nothing that starts with those prefixes is left. I also extend the comment to name the #RUTAREEMBOLSO/#RUTAR case, so the next person adding a token sees the rule applied to a far-apart pair as well.

I could instead replace with a regex that requires a non-word character after the token, or sort the tokens by length before replacing. Either would remove the whole class of bug. But the template format has no closing delimiter, and I can't be sure every template puts a separator after each token. A trailing-boundary rule could stop matching templates that currently work, such as one that sets a token directly next to text. Reordering keeps the exact matching semantics every existing template relies on and only fixes the order. It is a smaller, more predictable change for label layouts that are printed in production.

Edge cases remain. Moving #RUTAA and #RUTAR later means Det.Alb and _Recogida.Referencia are inserted later, and a few replacements still run after them (#ANTICIPO, the #COD tokens, the logos). If those values ever contained such a token text, it would now be substituted. That is unlikely, and the same exposure already applies to every value inserted earlier. I still need to look at the replacements between the hunks I'm editing (the origin province/country tokens and the #RCARGO block) for any further prefix pairs, and at whether other platform label builders use the same pattern and have the same ordering faults.

A test should feed a template containing every affected pair side by side, each with a distinct value. It should assert that every token yields exactly its own value: #RUTABULTOS2 gives Det.Bul with no leading count, #RUTAIATAN gives the literal "\n" plus referencia with no stray "N", #RUTAREEMBOLSO gives the formatted reimbursement, and #RUTAARTICULO gives the article name. Finally, it should assert that no "#" tokens remain in the output.